The payroll services refer to enum members that no longer match the shared domain enums. Novelty types, financial movement types, origin modules, ledger line sides and treasury movement types all use stale names, so the project does not build. Payroll, withholding remittance, severance/provision and loan services need to use the current vocabulary so they compile again. Their accounting entries and treasury movements should also be classified the same way as the rest of the system: outflows as expenses, debits and credits as debe/haber, and the correct origin module for payroll and loans.

Right now the payroll service builds its entries with names like TipoMovimientoFinanciero.Gasto and .Pago, ModuloOrigen.Nomina, TipoLineaContable.Debito and .Credito, and TipoMovimientoTesoreria.Salida. When it loads novelties, it checks HorasExtrasDiurnas, HorasExtrasNocturnas and BonoProductividad. The domain enums probably now use a different, consolidated set: EGRESO, INGRESO and NEUTRAL for movement types; NOMINA, PRESTAMO and AMORTIZACION_PRESTAMO for origins; DEBE and HABER for line sides; Egreso for treasury; and HorasExtraDiurnas, HorasExtraNocturnas and Bono for novelties. Every reference to an old name breaks compilation, so this is a rename across the services. It is also a change of behaviour.

I considered adding aliases on the enums so the old names keep working. That would leave two spellings for the same concept and invite new code to keep using the old ones. The services are the consumers, so I point them at the canonical names instead. The mapping is not always one to one. Gasto, Pago and PagoProveedor all become EGRESO, and the provision accrual's Movimiento becomes NEUTRAL. So the finer distinction between an expense accrual and a cash payment no longer lives in TipoMovimiento. Where GrupoContable is set ("GASTO" or "PASIVO"), it still carries part of that meaning. The old accrual path in this service sets no group, though, so anything that filtered on the finer types needs a look. Loan disbursement maps to PRESTAMO and loan repayment to AMORTIZACION_PRESTAMO, which keeps the two loan flows apart.

The balance check on the accrual entry needs care. It sums lines with DEBE against lines with HABER and only posts when the gap is within 0.01. If I renamed the lines but not the filter, or only one side, the comparison would go wrong. A one-sided miss would leave debits or credits at zero, nothing would post, and the id would stay empty. Both the line constructors and both Where filters have to use the new names together. The novelty filter is similar: only those four types add to earnings, so renaming BonoProductividad to Bono has to keep exactly that set, with Comision untouched.

The cancellation path calls AnularPorOrigenAsync with the module and the (int) period id. It has to use NOMINA, the same value the posting paths use, or it finds nothing. There is also the question of how ModuloOrigen and TipoMovimiento are stored. If they are stored as strings, existing rows written under the old names would no longer match NOMINA, and cancelling an already posted period would miss its entries. That probably needs a data check or migration, and I should confirm the persistence mapping.

The same renames are needed outside this service. The withholding remittance service, the severance and provisions service and the loan service all build MovimientoFinanciero objects with the same stale names. I should also search for any remaining references in reports, controllers or front-end code that compare against these enum names or their string forms.

Tests should check several things. Closing a period produces an accrual entry with EGRESO and NOMINA, and its DEBE and HABER totals match for a case like bruto 1000, deducciones 150, neto 850. Paying a receipt creates a treasury movement of type Egreso and a balanced entry. Cancelling a period finds the accrual through NOMINA. Novelties of type HorasExtraDiurnas, HorasExtraNocturnas, Bono and Comision raise earnings, while deduction types only add detail lines.